Several file-handling problems need fixing. After an open or save, the next dialog should start in the folder last used. A save that cannot create or write its file should tell the user and not count as a save, and it should not leave the file open. A CSV load that stops at a bad row should say so. Binary and WAV loads should not keep their files locked. Saved WAV files should have a correct RIFF size in the header. Signed 3-byte binary data, 3-byte WAV samples and 8-bit WAV samples should be read with the right sign.

The open handler stores the whole chosen path in InputDir, and a comment says that value goes back as InitialDirectory next time. A file path is not a directory, so I'll store Path.GetDirectoryName of it. The save handler does not update OutputDir from the chosen file at all, so I'll set it there the same way.

The save path is the larger problem. CreateBINfromBuffer catches IOException on create and on write, logs to the console, and uses break. The WAV writer does the same with return. In both cases binOut.Close() comes after the write try, so a failed write leaves the stream open. btnCreate_Click then shows "File successfully processed !" and increments TimesSaved anyway, and a comment there admits this. I could have the writers return a success flag, but the exception already carries the message the user needs. So the writers will log and rethrow, and the close moves into a finally on the write try. If creation throws, the write try is never reached, so nothing is closed on a null stream. btnCreate_Click wraps the switch over cmbOutputFile.Text in a catch for IOException, shows the message with "Cannot write to file.", and returns before the success box and the counter. Only IOException is caught there, which matches what the writers rethrow. I still need to check how CreateCSVfromBuffer handles its own errors, because it may swallow them.

The CSV loader's catch already stops at the first failing row and keeps the rows read before it in inputBuffer. It only writes to the console, so the user sees a partial load with no hint that anything went wrong. I'll add a MessageBox with the same text after disposing fWait, so the wait form is gone before the box appears.

Both the binary and the WAV loader read the whole file into databuff and never close binfile, so the file stays locked after loading. I'll close it right after the read. In the WAV writer only the data-chunk size at offsets 40 to 43 is rewritten. The RIFF size at 4 to 7 stays as copied from the loaded file, so it is wrong whenever the sample count changes. It should be datasize + 36, written least significant byte first like the data size.

The sample decoding has three sign errors. In the binary loader, a comment says 3-byte values are always unsigned and chkSigned has no effect. When bSigned is set I'll shift iVal left by 8 and arithmetically right by 8, which extends bit 23 and gives −8388608..8388607. The unsigned path stays 0..16777215. The WAV loader casts 8-bit samples to sbyte, but 8-bit PCM is unsigned around 128, so the value should be taken as a plain byte. Its 3-byte samples are built without sign extension. I'll assemble the three bytes in the top of the int and shift right by 8, which yields the signed value in one step.

Tests should pin down each behaviour. A CSV with a bad row should leave the earlier values and show exactly one message box, and a clean CSV should show none. After a binary or WAV load, the file should open with FileShare.None, which proves the loader released it. An 8-bit WAV with 0x80, 0xFF, 0x00 should load as 128, 255, 0. Three-byte samples FE FF FF and 10 00 00 should load as −2 and 16. A saved WAV should carry datasize + 36 at offset 4. A save to a path that cannot be written should show the error and leave TimesSaved unchanged.